Several identifiers in the OBSARIO code are misspelled or meaningless, which makes the code harder to read and to search. The most visible is the transaction entry point on DBHelper, spelled BegionTransaction, which every caller and the tests have to copy. This form also uses filedName for the BusinessStateTable column being flagged and drgt for the row in the generated GuidTable. Other forms have names like roleFrom, asd, source_three and serios. These should read as plain English so the code is easier to maintain. Behaviour, SQL text and data must stay exactly as they are.

This form writes state flags into BusinessStateTable. In the two handlers that depend on the version, a local string is set to a fixed Chinese column name: 计划草案 or 注册上报, with a "2" or "3" suffix for AcceptAudit2 or AcceptAudit3. A third handler always uses 工作计划. That string is used for three things: it builds the dt.Select filter for rows whose value is '0', it is concatenated into an UPDATE that sets the column to '1' for each row's guid, and it sets the in-memory row value to "1". The local is named filedName everywhere, which looks like a typo for fieldName. Elsewhere, the import path starts a shared transaction through helper.BegionTransaction(). When the GuidTable is built, its single row is held in a variable called drgt.

Nothing is broken at runtime. The need is readability. BegionTransaction matters most because it is a public method on DBHelper and so part of the API that callers use. The comment inside DBHelper's command setup also names it, and the tests call it directly. The local names in this file only affect this file, but filedName appears in three handlers, so fixing it in only one would leave the file inconsistent.

I'll rename in place: BegionTransaction becomes BeginTransaction, filedName becomes fieldName, and drgt becomes guidRow. I considered also folding the three nearly identical handlers into one helper that takes the base column name, since the copy-paste makes that tempting. But that changes control flow and error handling, and it isn't what this task asks for. I also won't keep an old BegionTransaction alias for compatibility. The callers I know of are this form and the tests, which I'm updating in the same pass. I still need to search the solution for any other caller before I drop the old name. The column values themselves stay untouched: the comment warns that the field name is concatenated into the SQL and must remain one of the fixed names chosen here, and I'm changing only the variable's name, not the strings it holds.

Because the name is pasted into SQL, there's one edge case to watch: every use has to be renamed together. C# will fail to compile on any use I miss, which protects me. The string literals (计划草案, 注册上报2, and so on) and the '0'/'1' values must not be touched. The same applies to the GuidTable code: I only rename the local, and the column "guid" and the NewGuid value are unchanged.

Outside this file, DBHelper's method declaration and its comment change. The two test methods that open transactions switch to BeginTransaction. While I'm at it, the other form's poor names get the same treatment: roleFrom becomes roleForm, asd becomes operationDate, source_three becomes gridSource, and serios becomes serial. The serial counter's reset, marked as important in the comment, stays exactly where it is.

For tests, the existing DBHelper tests already cover the meaningful path. One starts a transaction, runs DistinctTableData, and commits twice, with a plain insert in the second batch. The other starts a transaction, runs DistinctTableData, and rolls back. Once they call BeginTransaction they should pass unchanged, which shows that committed data persists and rolled-back data doesn't. A successful build is the main proof for the local renames, since they produce the same SQL text and row updates as before.